Some identifiers that look like plain English begin with a Cyrillic "с" instead of the Latin "c". One is the main menu's continue-saved-game button field, another is the synchronization canvas's cloud save result, and others are the chain step properties in the puzzle grid. They look correct, but typing the names or searching for them fails. Anyone writing a new reference by hand hits confusing "name does not exist" errors. The fix is for all of these names to use only Latin letters.

In this file the static field for the continue-saved-game button is declared with a leading Cyrillic "с". It is assigned in the setup call that looks up the "Continue Saved Game Button" object, and its interactable flag is set from continueSavedGameAllowed and menuButtonsAllowed. The compiler accepts this because the spelling is the same everywhere, so the code works. The trouble starts when someone types continueSavedGameButton with a Latin c. That resolves to a different, undeclared name. It is made worse because the nearby continueSavedGameButtonText field already uses a Latin c, so the two look consistent but are not.

The fix is a plain rename of the field and every use of it to all-Latin spelling. I could add a Latin alias and keep the old field, but that leaves two names for one button. A rename is cleaner. The same character problem exists in the synchronization canvas's cloud save result field and in the puzzle grid's chainStepProps0 to chainStepProps2 fields and their init method. I am fixing those together so none of these look-alike names survive.

Because the field is public static, code outside this file that refers to the old spelling would stop compiling. I still need to search the project for any remaining Cyrillic "с" references, and also check whether anything looks the field up by name through reflection or serialization. There is no behaviour to test beyond the project building cleanly. A useful check would be a scan of the source files for non-ASCII characters inside identifiers.